Code under the Sydenor.UI namespaces refers to the external PeldaRia libraries (Video, AR, Maths, GeoMaths, Logging, Analytics and others) by bare name. These references should always resolve to the root PeldaRia namespace, even if a same-named namespace is reachable inside the Sydenor hierarchy, so the code keeps compiling.

In VideoPlayerControl, the using directives for the PeldaRia libraries sit inside the namespace Sydenor.UI.Sys.Video block. The static Log field is initialised from PeldaRia.Logging.SydenorLogger.GetLogger(). C# resolves such names by working outward through Sydenor.UI.Sys.Video, Sydenor.UI.Sys, Sydenor.UI and Sydenor before it reaches the global namespace. So a namespace called PeldaRia anywhere on that path probably takes precedence, and the references then fail or bind to the wrong thing. I fix this by prefixing global:: on every PeldaRia using and on every inline qualified name.

I could move the usings above the namespace declaration instead. That would break the relative using Backend.Logging, which only resolves because it sits inside the Sydenor namespace. Adding global:: is the smallest change. I apply it the same way across the other Video, UserDeepLink and RemoteAnalytics files, including return types, new expressions and enum values such as AnalyticsComponentType.View. NLog, UnityEngine and the relative Sydenor usings stay as they are. Because every reference still points at the same types, the real check is that the project builds and that Log and the other call sites bind to the same PeldaRia types as before. Runtime behaviour should not change.